The icon shapes (PageBreakIcon, BorderIcon, TableFillIcon, ProtectIcon, SymbolIcon and others) raise PropertyChanged with the name "OnValueChanged" whenever a dependency property changes, so listeners never learn which property changed. They should receive the actual property name, so bindings and observers can react correctly.

In PageBreakIcon, the shared OnValueChanged callback and the quick-access state callback both call OnPropertyChanged() with no argument. Because the parameter is filled in by CallerMemberName, the compiler supplies the calling method's name. That means every PropertyChanged event carries "OnValueChanged", or the quick-access handler's own name, and never the property that changed. The doc comment even records this as a known quirk. The callback already receives DependencyPropertyChangedEventArgs, so e.Property.Name gives the registered name directly.

I'd rather pass that name than add a separate callback per property or hardcode name strings, since one shared handler serves every registration. The same pattern appears in the sibling icon classes, so each needs the same edit and its comment rewritten. A test should set a property such as LineFill and assert that PropertyChanged reports "LineFill".